The Write methods for the localisation record tables don't follow the layout of our other Thrift writers. In those, each field's output (field header, map header, entries, map end, field end) sits in its own nested block. Here it is written flat inside the `if (__isset.Records && Records != null)` check, and each copy carries a slightly different leading comment. Please restructure every Records write in this file to match the other writers. Keeping them aligned makes diffs against generated output quiet and lets more fields be added without name clashes. Serialized bytes must not change.

Every Write method in this file follows the same pattern. It begins the struct, and if `__isset.Records` is true and `Records` is not null, it builds a `TField` local named `field` with name "Records", type Map and ID 1. It then writes the field header and a map header of I32 keys and Struct values sized by `Records.Count`. Next it loops over `Records.Keys`, writing each key as an I32 followed by that record's own `Write`, and closes with `WriteMapEnd` and `WriteFieldEnd`. Finally it writes the stop field and ends the struct. One variant keys by `PushStringType` and casts each key to int. The others key by int directly.

The problem is shape, not behaviour. The other writer I keep in step with puts the field setup and map writing in their own braces, with an inner block around the map itself. This file has all of it flat in the `if` body, and the `TField field` local is scoped to that whole body. If a second field is ever added to one of these structs, it can't declare its own `field` in the same scope. Any comparison against the other writer's layout also shows spurious differences in every method.

My fix is to wrap the existing statements in a bare block inside each `if`, in the same order with the same calls. One option would be to hoist `field` to method level and reuse it, as the other writer does. I'm not choosing that here, because the point is to keep each field's locals private to its own block. Keeping `TField field = new TField();` inside the block does exactly that, and it leaves the statements themselves as they are.

While I'm in there, I'll drop the one-line comments at the top of several `if` bodies. They each say, in different words, that an empty map is still written. That is true, because the condition tests only the isset flag and null, not the count. The methods that carry one of these comments have no such remark directly above the `if`, and the wording varies between copies for no reason. The comments that explain something specific stay with their statements inside the new block: the header count having to match the loop, enumeration order affecting bytes, a null record throwing partway through, and the enum-as-int note on `PushStringType`.

The edge cases are unchanged, and I want to keep it that way. An empty `Records` with the flag set still produces field 1 with a zero-count map. A null `Records` still omits the field even when the flag is raised. A null value inside the map still throws in the middle of writing. Entry order still follows dictionary enumeration. Since no statement moves relative to another, none of this shifts. I still need to look at the read side and at any callers that hand-build these structs, but a pure block wrap probably needs nothing from them.

A test should write each struct type with a populated map, an empty map, and a null map with the flag set, then compare the bytes with what the current code produces. The populated map should use a single entry, or compare after a read-back, because enumeration order is not guaranteed. It should also check round-tripping: the empty case reloads as an empty map, and the null case reads back with `Records` unset. For the `PushStringType` variant, it should confirm the keys come back mapped to the same enum values.